The overlay setup in PlatformGameScene's start-of-play code is hard to read. The finger tutorial, challenge bar and tutorial bar blocks use terse underscore-prefixed local names. The tutorial bar block even reuses the challenge bar's local names (_chalObj, _gChal), so a reader can easily think it is handling the challenge bar. I want the locals in these three blocks to say what they hold: the loaded prefab or the created instance, and which overlay it belongs to. Behaviour must stay exactly the same. This is purely so the next person editing overlay setup doesn't misread which object is which.

Right now the code guards each overlay with a null check on its cached field (_fingerTutorial, _ingameChallenge, _ingameTutorialBar). The finger tutorial also needs the tutorial check to pass, taken from PlatformPanelManager or SceneManager depending on Constants.SINGLE_GAME_PLATFORM. Each block loads a prefab from Resources under TALNETRO/UI, instantiates it, parents it to _middleCanvas, zeroes localPosition, sets localScale to one, and caches the component. The two bar blocks fall back to a bare GameObject carrying the component when the prefab is missing. The logic is fine. The problem is naming. _fingerObj and _chalObj hold prefabs, and _gFinger and _gChal hold instances. The underscore prefix also clashes with the class's own field convention, as in this._middleCanvas, so the locals look like fields at a glance.

The worst case is the tutorial bar block. It declares _chalObj and _gChal again, copied from the challenge bar block. This compiles because each lives in its own if-scope. Still, anyone scanning for challenge bar handling lands in the wrong block. A stray edit there, say a reference kept after moving code, would wire the wrong object.

I'll name each pair after its overlay. fingerPrefab and finger go in the first block, challengeBarPrefab and challengeBar in the second, and tutorialBarPrefab and tutorialBar in the third. The Prefab suffix marks the Resources asset that must not be modified. The bare noun marks the scene instance that gets parented and cached. I'm not folding the three blocks into one shared helper, although the repetition invites it. The finger block has no fallback and a different guard, so a helper would need optional parameters. That is a structural change, and this task is meant to stay a pure rename. The existing comments about reuse on repeated StartPlaying calls, canvas-origin placement and the bare-bar fallback still read correctly with the new names, so they stay.

Edge cases are only about preserving behaviour. The ternaries must keep the same branches: Instantiate when the prefab is non-null, otherwise new GameObject with the same name string and component type. The Resources paths and the typeof(GameObject) load stay character-for-character identical. The finger block keeps its unconditional Instantiate with no null fallback. I'm not adding one, since that would change behaviour. The AudioManager bundle assignment between the blocks is untouched.

Nothing outside the method references these locals, so no other file needs changes. I'll make sure the new names don't shadow any fields. The fields are accessed via this. and use the underscore style, so plain camelCase locals can't collide.

No new test is strictly needed for a rename, but an existing or quick play-mode check should confirm the result. After StartPlaying with the tutorial check passing, each of the three cached components should be non-null and parented under _middleCanvas at zero local position and unit scale. A second call should not create duplicates. With the bar prefabs absent, bare objects named ChallengeBar and TutorialBar should still appear with their components.